Challenge races against other players are incomplete. When I challenge a real player, I get only their distance and time. Their actual run is never fetched, so there is nothing to race against on the track. A stage ghost opponent gets its figures but not the stage's stored ghost recording. When a challenge race ends, whether the driver finishes or dies, the game does not go to the multiplayer results screen. Challenges should race against the opponent's real run, or the stage ghost's recording, and should always end on the multiplayer results screen.

Right now UpdateChallengeReplays starts the race on the backend through StartRaceRoutine for the last previewed truck and waits for the level to load. It then builds m_opponentReplay with CreateOpponentReplay(). That method makes a ReplayDescription from m_opponentDistance, m_opponentTime and OpponentAliasName with track version 0 and no ghost data. The type is Zalnovia or Social. A stage ghost carries its index as avatar, and another player carries "FB:" plus their Facebook id. So the opponent is only numbers, with no recording to drive a ghost on the track. Nothing in this class reacts to the end of a race either, so a challenge never routes to a results screen.

For a real opponent, the fix is to fetch their run before committing the race. I'll call Game.ReplayManager.UpdateExternalReplay with m_opponentId, the stageId and ReplayType.Multiplayer. The opponent answer names no slot or region, so I pass 0 and null for those. The callback sets two flags, and I spin with yield return null until it returns. The fetch has to come before StartRaceRoutine, because starting the race puts the vehicle on cooldown. Burning the cooldown and then failing to get the replay would be a bad trade. If the fetch fails, I show PVP_FAIL_TO_START_CHALLENGE_REPLAY under the connection error title and stop. That failure path copies the existing StartRaceRoutine one: hide the overlay, open the popup, call onComplete(false), raise OnSetupChallengeFailed. So I'll pull both into one FailChallengeSetup helper that takes the body key. The fetch is skipped for a stage ghost and when m_opponentId is empty.

CreateOpponentReplay needs the stageId to look up stored replays. For a stage ghost I keep the opponent's distance, time and alias and the ghost index as avatar. I take trackVersion and ghostData from ReplayManager.GetReplay(Zalnovia, stageId) when that exists, and fall back to 0 and null when it doesn't. For a real opponent I return the fetched Multiplayer replay as-is. If that is missing, or there is no opponent id, I fall back to the old figures-only description. Its type moves from Social to Multiplayer so it matches the fetched case, and it still carries the Facebook avatar. Returning the fetched description whole means its own avatar and alias win over ours. I'll probably need to check that the server fills those in.

For the results screen, Init subscribes to GameEventCode.Level_Finished on EventRouter.Global and disposes the subscription with AddTo(this), which needs the UniRx import. The handler routes ZalnoviaUIEventCode.GoToScreen with a new ScreenNames.MultiplayerResults entry, but only while m_isInChallenge. I'm assuming Level_Finished fires for both finishing and dying, which the summary comment claims. That should be confirmed where the event is raised. It's also worth checking that no other listener sends the player to a different screen on the same event and races with this one.

Edge cases: the fetch spin has no timeout, so it relies on UpdateExternalReplay always calling back. I should also check whether the loading overlay is already visible during the fetch. An empty m_opponentId with a non-ghost opponent skips the fetch, then falls through to the figures-only replay.

Tests should pin four things. A failed fetch ends setup with onComplete(false) and OnSetupChallengeFailed, and StartRaceRoutine is never called. A failed race start still shows FAIL_TO_GENERATE_CHALLENGE. A ghost opponent picks up the stored ghost data while keeping the opponent's time and distance. And Level_Finished routes to MultiplayerResults only while in a challenge. The mock network interface used in the editor is the natural place to drive these.